In the display setup dialog, the "Run-time auto scaling" check box in the XY graph editor changes no axis, so ticking it does nothing. Ticking or clearing it should switch run-time auto scaling on or off for every axis shown, X and Y alike.

Today each param editor (ListDisplayParamEditor, OutputParamEditor, XYGraphParamEditor) takes a proxy in Assign and hands it to Bind, but keeps no reference to it. Because of that, the XY graph container has no way to reach the axis proxies when its auto scaling check box changes, and the box stays inert. I plan to have each editor remember the proxy passed to Assign and expose it through a read-only Proxy property. Null still means nothing is being edited. The container can then subscribe to CheckedChanged and write RunTimeAutoScale on the X axis editor's proxy and on every Y axis editor's proxy.

I keep the three editors consistent, including ListDisplayParamEditor, so they all offer the same shape. Editors with no proxy must be skipped. The container's SelectedEditor changes too, so it probably needs a look. A test should check that toggling the box sets RunTimeAutoScale on every assigned axis and skips unassigned editors without failing. It should also check that Proxy reflects the last Assign, including null.